Every test run leaves SQLite database files behind in the temp directory. Each test creates its own database with a random name, and none of these is ever removed. Over many runs they pile up and waste disk space. Each test should remove its own database once it finishes.

Right now the constructor of SagePayTests builds a path under Path.GetTempPath() from a new Guid with a ".db" suffix. It sets ConnectionHelper.ConnectionString to "Data Source=" plus that path and runs the shipped SagePayTransactions.sql schema against it. The path is never stored, so nothing can delete the file later. With xUnit a new instance is made for each test, so each of the jobs leaves its own file behind.

I'll keep the path in a readonly field, build the connection string from that field, and implement IDisposable so Dispose deletes the file. xUnit calls Dispose after each test, which gives per-test cleanup without a fixture. A fixture would share one database across tests, and that would break the fresh-database guarantee. File.Delete does nothing if the file is missing. It can throw if a connection still holds the file open, so I should check whether ConnectionHelper closes its connections. If it uses pooling, I may also need to clear pools before deleting.